The match test scene builds a player body whose networked player component starts with position and rotation synchronisation switched off. The real player prefab has both switched on, so tests of networked movement exercise different behaviour from a real match. The test player should match the prefab.

In the abstract MatchScene test base, the player body gets an MP_NetworkPlayer added and passed straight into the PhotonView's ObservedComponents with whatever defaults the component has. The prefab enables position and rotation sync, and the component's defaults probably leave both off. That means tests which serialise or read the view's stream in this scene probably skip the transform data that a real player sends.

I keep a reference to the component and use the existing Set helper to assign m_PositionModel and m_RotationModel to fresh models with SynchronizeEnabled set to true, before adding it to ObservedComponents. I go through Set because those fields are probably private. I only set SynchronizeEnabled and leave every other model setting at its default, as the comment says the prefab switches these two on. A test should check that a remote copy follows the sender's position and rotation after serialisation. Tests that assumed no transform data was sent need a look.